When saved profile-view data is read back, the XRef flag is wrong. Any stored value that parses as a boolean, including "False", comes back as true, so non-XRef views get treated as external references. The restored flag should match the saved value.

Right now IsXRef is set from the return value of TextUtilitiesService.TryParseBoolValue on d["IsXRef"], and the parsed result is thrown away with `out _`. That return value only says whether the text parsed. So "False" yields true, and only text that fails to parse yields false. Every view saved as non-XRef gets restored as an XRef. That flag probably affects how SourceDrawingPath is used later.

The fix keeps the out value and requires both a successful parse and a true result. Unparseable or missing-but-present text then defaults to false, which is the safe reading for this flag. I'm not switching to bool.Parse, because it would throw on bad text while the other fields are still being read. Other TryParseBoolValue call sites in the project probably make the same mistake and need a check. A test should round-trip "True" and "False", and also feed in garbage text, expecting false.